The start-up tests only check that a returning player reaches the menu and that at least one heartbeat request went out. They miss the daily piggy-bank line, whether the heartbeat keeps beating on its interval, what a first-time player sees, and what happens when start-up requests fail. A regression in the tutorial path, the periodic heartbeat, or the error and retry handling for the config and game-info calls would pass unnoticed. The suite should cover these start-up paths so that such breakage shows up.

Today the returning-player test asserts the coin bar, the best-level text, the bomb prop count, the START state and a ReadyBall. It only checks that the "game/base/heart" count is at least one. That passes whether the heartbeat runs once or on a schedule. I want to record the current count and check that the first heart call sent params_data.index of -1, meaning it is fetching its index. Then I run main.heartDuration + 1 seconds and expect exactly one more heart request. I also add the "今日存钱罐:0" screen text and shorten UnityEngine.UnityHost.Errors by adding the UnityEngine import, plus com.evvotro.brigde for UnityBridge and JSONObject.

For a first run, Game.Start(firstRun: true) skips setting helpStepNum. I expect howToPlay2UI to be active, no ReadyBall, and zero heart requests. The tutorial UI has to behave, so the test scene setup needs a fix first. HelpManager's helpInfoGroup starts inactive, and every HelpInfoPanel is parented under it and hidden. Without that, the panels would probably all show at once.

For failures, I need to inject an error before the scene loads. So Game.Start takes an optional setUp Action, invoked after UnityHost.Reset and ResetStatics so the reset doesn't wipe the injected state. That is cleaner than a separate start helper per failure. With UnityBridge.FailNext("client/conf"), loading stays up and "game/info" is never requested. With FailNext("game/info") and only one second of run time, there is one request and loading is still shown. After six more seconds there should be a second request and loading hidden. That pins down a retry without fixing its exact delay.